Text with a line-through decoration in the rendered region comes out without a visible strike-out, at least for some fonts. Struck-out text should show a line through the letters that sits within their rows and joins them. The test should guard this alongside the underline check.

The writer works out where a strike-out goes and how thick it is. When that lookup leaves strikeoutLocation at -1, no strike-out is found, so nothing gets drawn through the letters. I plan to fall back the same way the underline case seems to: draw a hyphen in the strike-out style, centred on column 0, and scan that column's rows. The first row with ink gives the location and the row count gives the thickness. Building on the glyph rendering already in use seems better than guessing a fraction of the em, because the hyphen follows the font's own middle height.

The existing test already checks that letters stand apart and that the underline lies under them. I'll extend it, and its name, using lowercase "tea" in DejaVu Sans at 8pt, rendered once plain and once with line-through. The inked rows must be equal, so the strike-out stays within the letters' rows. There must also be more inked columns, because the line fills the gaps between the letters.